When a note part is locked or signed off, the user's display name goes into the chart HTML exactly as typed. A name containing characters such as an ampersand, an apostrophe or angle brackets can therefore corrupt the surrounding markup or display incorrectly. The name should always appear as literal text.

After this, checking whether a lock message changed since the client loaded it must stay reliable. The browser returns the message in its own HTML spelling, and an unchanged message must not be reported as modified by another user.

Today the lock path writes `string.Format(lockOpts.LockMessage, user.FullDisplayName, now)` straight into `lockMsgNode.InnerHtml`. The sign-off path appends `currentUser.FullDisplayName` the same way into `newNode.InnerHtml`. Because `InnerHtml` is parsed as markup, any HTML-significant character in a name becomes structure rather than text. The fix is to pass the display name through `WebUtility.HtmlEncode` before it reaches the format string, in both places.

I encode only the name, not the whole formatted string. `LockMessage` is a template that may itself contain markup, and `signOffStr` is built from other pieces, so encoding everything would break them. The timestamp is formatted by us and needs no encoding.

Encoding creates a second problem. Before it proceeds, the lock check compares `lockMsgNode.InnerHtml` with the `originalLockMsg` the client sends back, lower-casing both. `HtmlEncode` writes an apostrophe as a numeric entity. A browser that serializes the same node will probably write it as a plain character, and may choose other spellings for other characters. A straight string comparison would then return `PartModifiedByAnotherUser` for an untouched part.

I decode both sides with `WebUtility.HtmlDecode` before lower-casing, so the two are compared as text rather than as one particular serialization. `HtmlDecode` returns null for null input, so the existing null-conditional `ToLower` calls still behave as before. Messages written before this change, with raw names, should decode to the same text and keep comparing equal.

Tests should cover:
- Locking as a user whose name contains `&`, `'` and `<`. The resulting node's text should show the name literally.
- A lock-message comparison where the client sends a differently encoded but equivalent string. This should not report modification.
- A genuinely different message, which should still be reported as modified.
- Sign-off with such a name, which should produce the expected text.